The player code and several UI scripts carry throwaway local variables that are assigned once and used on the next line, plus a redundant ternary that turns a comparison into a bool. This clutter makes the code harder to read. Behaviour must stay exactly the same.

In HUDPlayer, InitPlayer picks a random entry from playerStartPos, stores its position in tempPos1, and then assigns that to transform.position. The local does nothing, so I can assign the position directly. PlayerMovement sets playerInfo.isMoving from drag.magnitude with a ternary that yields false when the magnitude is zero and true otherwise. That is simply drag.magnitude != 0. It is still an exact float comparison, as before, so any nonzero drag still counts as moving.

The same pattern shows up in vPlayerProperty, ChallengeUI, SelectionUI and SkinUI, and I'm inlining those locals too. Each inlined expression is evaluated exactly once, in the same order as before, so there is no side-effect or timing difference. The Random.Range call still happens once per InitPlayer, before the camera fieldOfView and InitPlayerProperty calls. No interfaces change. A test only needs to confirm that spawn placement and the isMoving flag behave as they do now.